The chat negotiation test in the host tests blocks synchronously on the background task that plays the salesperson's reply. That can hang or starve the test runner and buries failures inside an aggregate exception. The test should await that task properly instead.

ANegotiationMessageJoinsTheDealsChatAndTheSalespersonsAnswerComesBackOnThePoll is a synchronous void [Fact]. It starts a Task.Run that plays Sam Ortiz answering once Dana Morgan's message reaches the server. It then drives the manager screens through RunAsManager with a run of "wait" steps and finally calls answer.Wait(). A blocking Wait on a thread-pool task in a test is a known way to deadlock or starve threads when the runner uses a synchronization context. It also wraps any exception from the answering side in an AggregateException, which makes failures harder to read. I'm turning the test into an async Task method and awaiting answer. xUnit supports this directly.

I'm not also making RunAsManager async, because that would mean touching shared helpers that other tests probably use. The assertions that come after the await stay the same. The test should still pin down that the earlier chat text shows up after "tap ChatButton" and that the reply comes back on the poll after "tap SendButton".